The Emby recent-play loader is still an internal instance method on the view model. It reads the resume list by calling the Emby client directly and passes view-model-specific arguments when it reports each new card. The Jellyfin and Fnos loaders are becoming static entry points that take all their state from the query info object. Emby needs to match them, so every backend's recent-play page can be loaded through the same kind of call without holding a view model instance. Paging, cached-first-page fallback and card insertion must behave as they do today.

Today the Emby loader is an internal instance method. It returns 0 once `IsQueryReachEnd` is set. It computes a start index and calls `FetchResumePairAsync` with a lambda that goes straight to `EmbyCredentials.GetClient().Items.GetResumeAsync`, passing the start index, page size, two empty GUIDs and the cancel token. It then builds a `RecentPlayImageFileInfo` per item using named arguments, and on the UI dispatcher it inserts the card and invokes `addNewItemCompleted` with `StringPool.SV()` and the new item. The Jellyfin and Fnos loaders are becoming public static methods, and Emby is the odd one out. Callers that want to drive all backends uniformly cannot do so while this one needs an instance.

Making the method static means nothing in its body may touch instance state. `InsertRecentItem` is used inside the dispatcher callback and `UIDispatcher` enqueues it, so I still need to check that both are static or reachable statically, and make them so if not. For the fetch, I would rather go through `NetDiskHelper.EmbyNetDisk().GetResume(credentials, startIndex, pageSize)` than keep building the client call inline. That puts Emby resume access in the same helper that already supplies `ToEmMediaType`. One caveat: that helper call does not take `CancelToken`. An in-flight request therefore won't be aborted by it, and cancellation probably relies on the `IsCancellationRequested` checks around the call. I'll confirm those checks still sit before the paging state advances.

The completion handler is now invoked with no arguments. That has to agree with the `NewRecentItemAddedEventHandler` delegate declaration and every subscriber, so those need updating together. The Jellyfin and Fnos call sites are being adjusted alongside. The card constructor's parameter names are shifting elsewhere: the Fnos call now uses `playterTitle` and `embyUserName`. So I'll pass the Emby arguments positionally in the same order rather than keep names that may no longer exist. I need to double-check that the order matches the constructor exactly, especially the two middle `null` indexes and the title and subtitle slots.

A test should call the loader without a view model instance and check three things. First, a page is fetched at `QueryPageIndex * QueryPageSize`. Second, an already-ended query returns 0 without fetching. Third, the handler fires once per inserted card. I would also check that the cached first page is used only when the live result is empty.